A lap time has no ready text form today, so every screen that shows laps, such as lists and driver pickers, formats the raw number itself. It also has to stick the lap number on front by hand. The doc comment on Laptime gives the unit as seconds, but the value is milliseconds. Lap time objects should offer their own display text, optionally with the lap number, and the unit should be documented correctly.

LapTime keeps the duration in a double behind Laptime, and IsInProgress treats any value of zero or less as a lap still running. The summary claims the value is in seconds, which misleads anyone who formats it, because the value is milliseconds. I fix the comment and add two read-only display properties: one that turns _laptime into text like "1:23.456" through the existing DoubleToFormatedTimespan extension with hideFrontZero, and one that puts the lap number and " - " in front of that text. Using the shared extension, which needs the Atom.Core import, keeps the format the same as elsewhere rather than writing a second formatter. Both properties get Browsable(false) and IgnoreDataMember, like IsInProgress, so they stay out of property grids and serialization.

The properties are computed, so Set raises no change notification for them. Whether bound views refresh when Laptime changes still needs a look. An in-progress lap, where the value is zero or negative, still produces some text, so what the extension prints for that needs checking. A test should pin down a known millisecond value giving "1:23.456", and the lap-number prefix.